On Mono, the expense editor doesn't react when the user moves between cells. Edits are not committed, the running total doesn't update, and a row's Total column keeps showing its old value. Edited expenses and their totals should stay current on screen. The editor also still refers to namespaces the project no longer uses.

The editor already has a handler that calls m_ExpenseEditor.AcceptChanges() and then CalculateTotal(). It looks like the CurrentCellChanged handler, but InitializeComponent never subscribes it to m_ExpenseEditor. So nothing commits or recomputes when the current cell changes. I'll wire it up where the designer sets up the control's name, size and tab index, next to those other settings.

Hooking it up is not enough on Mono, because Mono's DataGrid repaints only the cell that was edited. The Total cell in that row changes at the same moment but stays stale on screen. Invalidating just that row's rectangle would need grid geometry I'd rather not compute. The grid is small, so a full m_ExpenseEditor.Invalidate() after CalculateTotal is simpler and covers every cell that depends on the edit.

The ApplicationCore.Data and DataGridTableStyleCore usings also go, as in the sibling file; whether anything still needs them is worth a quick check. A test should open the Edit panel and check the per-row Total values in the grid's DataTable.